In the navigation service, the push methods use opaque local names like `obj` and `t` for the page just navigated to or the popup being shown. That makes the flow hard to follow when reading or debugging. The ask is to give these variables descriptive names, with no change to navigation behaviour.

The first push method awaits `Shell.Current.GoToAsync(url)`, takes the last entry of the navigation stack, and passes `parameters` to its binding context's `OnPagePushing` through `IBasePageViewModel` if it isn't null. `PushModal` resolves a `PopupPage` from the route with `GetElementFromRouting` and pushes it with `PopupNavigation.Instance.PushAsync`. It then does the same last-of-stack lookup on `PopupStack`. The names `obj` and `t` say nothing about these roles. I'll rename the resolved popup to `popup` and the stack-top page to `pushed` in both methods, so the two methods read alike.

This is a rename only. The null check, the cast to `IBasePageViewModel`, the animation flag passed to `PushAsync`, and the order of operations all stay exactly as they are. The names are local, so no callers need to change. I'll leave behaviour fixes out of this change, such as reusing `popup` directly instead of re-reading the stack, or guarding the unchecked cast. Existing navigation tests, if any, should pass untouched.